The subsidized charge and refund email templates can't be found when the service runs on a non-Windows host. At startup the request factory fails with "Could not find file for SubsidizedChargeEmail", even though the HTML templates sit next to the binaries. The templates should resolve correctly from the application base directory on any OS, so that email requests can be built in every environment.

Right now the constructor of PushEmailRequestFactory builds each template path by string-concatenating AppDomain.CurrentDomain.BaseDirectory with a file name that starts with a literal backslash. On Windows that works because BaseDirectory usually ends with a separator and a doubled backslash is tolerated. On Linux the backslash is not a separator. It becomes part of the file name, so File.Exists fails and the constructor throws FileNotFoundException. The same problem affects the refund template, which is read the same way.

I'll drop the leading backslash from _bodyTemplateChargeFile and _bodyTemplateRefundFile and join the parts with Path.Combine. That lets the platform supply the right separator and copes with BaseDirectory whether or not it has a trailing slash. Swapping the backslash for a forward slash would be less clean, because it still depends on how BaseDirectory ends. The doc comments should drop the ".\\" wording too. The file-missing check and its messages stay as they are. I probably also need to look at the project file to confirm the two HTML files are copied to the output directory. A test should construct the factory with both templates present in the base directory and assert it doesn't throw. Another should remove one template and assert a FileNotFoundException.